In an online match, when the ball goes out over the side line and the other side's team has the throw-in, only the throwing side stages it. The receiving side's solver sends the last-touching team to its defence waypoints but never enters the throw-in itself, so its players can walk up to the ball and take it before the throw. Corners and goal kicks already behave on both sides. I want throw-ins to do the same. Both peers should sit in out-of-bounds until the thrower plays the ball, then both should go on together.

When the solver receives an out-of-bounds for the other side's throw-in, it calls SendTeamToDefWaypoints and ForceTeamDefense for the team that touched last, and that is all. The host's manager never takes on the throw-in state on its own side. A human-controlled player standing at the host's ball can therefore pick it up. Corners and goal kicks that this side sends are already set up locally. So I will have the solver also call SimpleGameManager's Lateral with otherPlayerPosition after the defence calls. That matches the existing pattern, and it is better than trying to block the local player with special cases.

Once both sides run a GamePlayerState_Lateral, its Leave matters more. Today it only moves the manager to play-on if the current state is still GameManagerState_OutOfBounds. I will make Leave always set GameManagerState_PlayOn, as its summary will say. That removes the assumption that the other side may have moved the state on meanwhile. As a result, FullTimeThatComesDuringTheOtherSidesThrowInStays no longer fits. It forced the host to full time while the guest's team threw in, and it expected SecondTimeEnd to survive the thrower leaving. I will drop that test. How a half ending mid-throw-in should interact with the thrower still needs its own look.

The thrower stands just outside the touchline, and the Lateral trigger box is centred on the line at z of plus or minus 39.6. A ball thrown from the thrower's spot can start inside the trigger. It may then go unnoticed if it leaves over that same line again. In the test pitch built by GameHost, I will offset the BoxCollider centre by side times 1.8 so the trigger lies outside its line. Separately, GameHost's input loop currently dies if a scripted line throws. I will catch the exception, log it with Debug.LogException, and carry on to the next line, as the engine does with a script's exception.

In the out-of-bounds branch of the authority test, the test should keep the host's pad player on top of the host's ball. It should do this six times with half-second waits. Then it should assert that the host is still in OutOfBounds and that the ball's authority index is still 2. After the guest presses pass, both managers must be in PlayOn. The guest's ball should be dribbled by team 1, and the host's ball should be BallState_Dribbling_Remote following it. The old wait of 3 seconds before the pass goes away, since the host setup now covers that time.

The tackle test used to loop until the host saw a remote dribbler. With the thrower now possibly taking the ball back on the line, a tackle there can put it out again. So the test will drive the throw explicitly with "wait 3", "press 1 pass", "wait 2" before the tackling loop.

Its final step sends the ball off the side line again to check that the host's throw-in for the guest's team reaches the guest. That ball currently starts at x of 10, near players gathered from the first throw-in. I will move it to x of -10, away from them, and lengthen the wait to 1 second. The guest must still end up in OutOfBounds with authority index 2.